The generated wrapper code is full of redundant casts: lookups in Object.NativeToManagedMap get cast to Object, and IntPtr values get cast to IntPtr. These trigger redundant-cast warnings and clutter the bindings. The code should read cleanly and behave exactly as it does today.

In each SetObject-style callback, a pointer is resolved in three ways. Zero becomes null. A pointer that is already a key in NativeToManagedMap yields that entry. Anything else gets a new non-owning wrapper from __CreateInstance. The map entry is explicitly cast to Object. Since the result is assigned straight into an Object-typed variable and compiles elsewhere without complaint, the map probably already holds Object values, which would make the cast a no-op. That map's declaration still needs a quick look to confirm. The same holds for the (IntPtr) casts on Marshal.AllocHGlobal results and vfptr arithmetic, because AllocHGlobal already returns IntPtr.

I am dropping the casts rather than suppressing the warning, so that nothing else changes. The null check and the ContainsKey/CreateInstance branching stay as they are. This cleanup touches every wrapper class that repeats this pattern. It should produce no behaviour change, so a clean build with no redundant-cast warnings is the main check. A round-trip test of SetObject with a mapped pointer, an unmapped pointer and a null pointer should still pass.